The routine that parses the active-process JSON into a Procesos_Activos object uses the meaningless names char1 through char6 for its working arrays and strings. Anyone maintaining it has to trace each split to work out what it holds. The variables should have names that say what they contain: the objects, the fields, the name parts and the URL parts. Behaviour must stay exactly the same.

The code splits jsontxt on '{' into char1 and walks it from index 2 up to and including the last element. Each piece is split on ',' into char2. The second and third fields are then split on '"', and the item at index 3 of each goes into char4 and char6, with an '&' after each. char4 ends up in elTipo.Nombre and char6 in elTipo.url. The logic works for the input it expects, but the names give no hint of any of this. I am renaming them by role: objetos, campos, partes_nombre, nombres, partes_url and urls. That keeps the Spanish of the surrounding code.

I am only renaming. I am not rewriting the parsing with a JSON library, because that could change the results on malformed input, such as a field with an embedded comma. The split characters, the starting index 2, the inclusive bound and the trailing '&' all stay as they are. The rest of the function does not use these locals, so nothing else should need to change. A test should check that Nombre and url come out byte-for-byte the same as before for a sample payload.